Two ways of starting the shredder do not behave as users expect. A delete list carries a SaveReport attribute, but the run it starts ignores it: whether a report gets written still follows the program's own setting. A list saying SaveReport="false" should produce no report, and one saying "true" should produce one. Also, when the file shredder hands over paths without /silent, they are queued straight away. They should instead appear as rows on the file page, so the user can review them before anything is shredded. Only a /silent start should queue them.

Today LoadDeleteListFromFile reads the list's method and its SaveReport flag. It stores the method in Settings.Default.StandardMethod and the flag in the static ActionSerializable.SaveReport, but it leaves Settings.Default.AutomaticSaveReports alone. That setting is probably what TasksToExecute.Execute checks when it decides whether to write a report into Settings.Default.ReportsFolder. So the list's attribute only sits in a field, and the run follows whatever the user last configured. The smallest fix is to set AutomaticSaveReports from the list at the same point where SaveReport is set. The doc comment on LoadDeleteListFromFile should then also say that the flag decides whether the run saves its report. I would rather not teach Execute about ActionSerializable.SaveReport, because the settings value is probably the single switch the report path already consults. One consequence is that loading a list changes a persistent setting. That matches how StandardMethod is already overwritten, so it is consistent.

In ReadArguments, every argument that names an existing file or folder marks StartedFromFileShredder and is put on DeleteFilesFoldersTask. The task is then added to TasksToExecute whenever StartedFromFileShredder is true, even without /silent. The fix is to queue only when StartInSilentMode is also set. Without /silent, the targets stay on DeleteFilesFoldersTask.Instance.UserSelectedFileSystemObjects and nothing is queued. The doc comment on ReadArguments needs updating to describe this.

That leaves the file page to pick them up. Its constructor has to check StartedFromFileShredder together with an empty TasksToExecute. For each selected target it then calls model.AddFolderToList for directories and model.AddFileToList for everything else. Checking that nothing is queued keeps a /silent start from also filling the rows. Mixed files and folders must keep their order and their type.

Tests should pin down both behaviours. For the delete list, a test loops over "false" and then "true" in one TempHome. It loads a list with SingleZeroPass and one file, runs TasksToExecute.Execute with CancellationToken.None, and counts files in the reports folder. The expected count is 0 and then 1, and a missing folder counts as zero. The false case runs first so that a stale report cannot hide a bug. The DeleteList helper in the tests gains an optional saveReport argument, defaulting to "true" so existing tests keep their meaning.

For the shredder, a test calls ReadArguments with two file paths and no /silent. It asserts that StartedFromFileShredder is set and TasksToExecute.Count is 0, and that the selected targets keep the given order. Cleanup clears the selected targets and resets Constants.CommandLineArgs, as the neighbouring tests do, so state does not leak between tests. The existing silent-path test should still see the task queued.